MenuTests sets BaseManager's static role and dealer flags before each test but never restores them afterwards. A test that changes UserRole or the Is* flags can leak that state into later tests. The suite should return these statics to the default dealer role after each test.

Right now the MenuTests constructor copies view.xml into place if it is missing. It then sets BaseManager.UserRole to "经销商" and clears IsDst, IsVtc, IsBRATENEX and IsPlatformDealer. These are static, so whatever a test changes stays changed after the test. The next test class to run, possibly one that does not reset them, sees the leftover values. Which tests are affected depends on run order, and that makes failures flaky.

I'll make the class implement IDisposable so xUnit runs a Dispose after every test, and put the reset there. The constructor still needs a clean start, so it calls Dispose itself rather than keeping a second copy of the same assignments. That way the defaults live in one place. The file copy stays in the constructor only. The one thing to check is that after a test that flips, say, IsDst to true, a later test still starts with IsDst false and UserRole back at the dealer value.